The member-change card menu and the leader-change card menu each carry their own copy of two behaviours. One is what happens when OK is pressed on the bottom menu: the menu and the card list close, then the card-menu callback fires. The other is the back sequence that fades out and returns to the deck list on the same deck. The copies are word-for-word identical apart from which menu they close. Keeping them twinned invites drift, so both menus should share one implementation without any change in what the user sees.

Right now Menu_CardEditMember.onClickBottomBtn ignores anything that is not the OK button, and it also returns early when StaticUI.Instance.CloseCardMenuCB is null. Otherwise it calls endHaveCards, destroys the MemberChange card menu and invokes the callback with idx. Its private static backToDeckList coroutine fades out globally, ends the card holding, destroys the given menu, creates the Deck menu, sets it up with the player data and deck type, waits a frame and fades back in. Menu_CardEditLeader has the same two pieces, differing only in using LeaderChange. The coroutine already takes the menu as a parameter. That makes it the obvious shared point.

I'll keep both in Menu_CardEditLeader. There I'll factor the OK handling into an internal static decide that takes the eCardMenu to destroy, and make backToDeckList internal. The leader's onClickBottomBtn becomes a call to decide with LeaderChange. The member menu then forwards to decide with MemberChange, and its onClickBack starts Menu_CardEditLeader.backToDeckList on CoroutinePlayer as before. Its private copy of the coroutine goes away. A separate helper class would work too, but hosting the code where it already lives keeps the move small. Both must stay static and keep running on CoroutinePlayer, because the calling menu is destroyed partway through.

The behaviour should be unchanged. Non-OK buttons and a missing callback still do nothing, and the correct menu is destroyed for each caller. A test should check three things. Pressing OK on the member menu destroys MemberChange, not LeaderChange, and calls the callback with the index. A non-OK index leaves everything untouched. Back from the member menu reopens the deck list with the member menu's deck_type_.